On Linux under Mono, the wizard's "Ordering Information" and home-page menu items do nothing, and neither does the Register window's get-key button. Each hands a web address straight to Process.Start, which Mono cannot shell-open, and the failure is silently ignored. Only the message preview has a Unix workaround. These links should open in the user's default browser on every platform, and tests should prove it.

The preview in frmMessage is the only place that copes with Unix today. It writes temp.htm, then branches on PlatformID.Unix and runs xdg-open with the file path. The menu handlers in frmEmailWizard and cmdGetKey_Click in Register call Process.Start on a URL. On Mono that probably throws, and On Error Resume Next swallows it. Copying the platform branch into each handler would work but repeats it in every caller. I would rather have one shared OpenWithSystemHandler that uses xdg-open on Unix and Process.Start elsewhere. The preview then passes fname & "\temp.htm", so the helper has to turn backslashes into slashes for the Unix path. URLs have none, so they pass through unchanged. The preview test compares the opened target with Path.Combine(Application.StartupPath, "temp.htm"), so that only holds if fname is probably the startup path.

The preview test already fakes xdg-open: it puts a script first on PATH that records its argument, then restores PATH. I want the same check for the two menu items, so that setup moves into a UI helper, OpenedBySystemHandler. It runs an action, pumps messages for up to 10 seconds until the record appears, and returns the target, or "" if nothing was opened. That lets each test assert the exact URL, or the page path for the preview, and gives a plain mismatch instead of a timeout. The preview test still checks that temp.htm holds the editor's HTML.